The rule editor dialog, and the add-in around it, build with a pile of compiler warnings. Locals are assigned but never read, such as the results of warning message boxes and caught exceptions. Objects are declared and released but never used. The code is hard to follow because of raw MAPI property tags and numeric type codes, a counter kept as a long only to be cast to int, and a key filter whose character array is called "bad" when it lists the allowed keys. I want a warning-free, readable build with every dialog, message and behaviour unchanged, so that real warnings stand out.

The save path in the rule editor validates the rule step by step. It checks for an empty RuleName, missing actions, and a move target that is the same as the scanned folder, meaning both the entry ID and the store ID match. It then checks the action warnings from actionsVerified and unmatched quotes in Subject, Message and Header. Each failure shows an OK-only warning box, sometimes switches tabs, and returns. Every one of those boxes stores its result in a DialogResult res that nothing reads. The same happens in the source-folder lookup and in the check that rule type 5 has a Source Folder. With a single OK button the result carries no information, so I drop the assignment and leave the call as a plain statement. The text, caption, buttons, icon and the tab switching stay exactly the same.

SelectDropdownItem keeps its loop index in a long and casts it to int when it sets SelectedIndex. SelectedIndex is an int, and a ComboBox cannot hold more items than an int can count, so the wider type gains nothing and only adds a cast. I make pos an int and assign it directly. The long val parameter stays as it is, because it is compared with CBWrapper.val. The options dialog has the same pattern in its two dropdown helpers, and I change those to match so the two stay consistent.

The contact picker declares an Outlook ContactItem and a SafeContactItem, sets both to null, and releases them at the end if they are non-null. I need to confirm that nothing in the method assigns them. If nothing does, both release blocks are dead code and I remove the declarations along with them. The releases for the recipients, the recipient and the address entry stay. In the same method, the address entry's fields are read with the literal tags 0x3002001E and 0x3001001E. These are the address type and the display name. I want the named constants PR_ADDRTYPE and PR_DISPLAY_NAME in MAPITypes instead, and I still need to check whether they already exist or have to be added there with the same values. The logic does not change: an "EX" entry still contributes its display name followed by "; ".

In the message-size key handler, the array named badchars actually holds backspace and the ten digits. The handler rejects a key when IndexOfAny finds none of them. The name says the opposite of what the code does, so I rename it to allowedchars and leave the comparison as it is.

Related files get the same treatment. Catch blocks that bind an exception only to touch it, through ex.Message or GetType, become bare catch clauses. Vague locals in the mail wrapper get names that say what they hold. The recipient-type literal 1 and the folder-type literal in Folders.Add become named constants, and I need to confirm those constants carry the same values so that the comparisons and the created folder type stay the same. There is also a double cast through object in the options dialog, which I change to a direct cast. The cast still throws InvalidCastException at runtime unless module is an AddinModule, and I need to verify that the module type allows it.

A test should pin down that nothing observable moves. Each validation failure still shows the same message and lands on the same tab. A dropdown still selects the item whose val matches. Picking an Exchange contact still yields its name followed by "; ". The size box still accepts only digits and backspace. The whole solution should build without the unused-variable warnings.